Several carousel behaviours go wrong once items are added or removed, or the carousel is not at the world origin. Removing an item with destroy leaves the item right after it in place instead of closing the gap. After adding or removing items, items settle back to their old laid-out places. Releasing the mouse outside the carousel leaves a drag stuck until a later release inside it. Snapping can pick a hidden item. Scrolling to a chosen item does not centre it when the carousel is offset. The subclass's inactive-item cleanup drops only one entry. All of these should behave correctly.

When an item is removed horizontally, the loop from num onwards hides the removed item, records its width times scale plus _gap as posX, and gives each later item a targetPos shifted left by posX. The problem is that, with destroyItem, ClearItemAt(num) runs inside that loop on the removed item's turn. The list closes up while i keeps counting, so the item that moves into slot num is never visited and never shifted. I am moving the ClearItemAt call after the loop, which I prefer to adjusting i inside it: every later item is shifted first, then the entry is removed once. Both the insertion path and the removal path update targetPos but leave defaultPos alone. Anything that returns items to their laid-out place would then send them back to the old slots, so I am shifting defaultPos.x by the same posX in both paths.

Drag input only runs while IsInCarousel(pos) is true. A press that starts inside and is released outside never sees the release, so _mouseDown stays set. Checking for a press only inside the carousel is still right. Once _mouseDown is set, though, the pointer should be followed outside too, so I am widening the condition to IsInCarousel(pos) or _mouseDown. This also means drag movement keeps being read while the pointer is outside during a press. That is probably what a user expects, but the drag branch still needs a look.

The closest-item search compares distances over all items, including ones that were deactivated on removal. I am skipping any item whose isActive() is false, so a hidden item can never be chosen. If every item is inactive, closestItem keeps whatever value it was given before the loop. That case needs checking wherever the result is used.

For scrolling to the central item, measurePos.x is overwritten with the parent x minus the item x. That only centres the item when the carousel sits at x zero. measurePos probably already holds the carousel's position at that point, which needs confirming. If so, adding the offset to it, rather than replacing it, puts the item at the carousel's centre.

A related fix belongs in the subclass's RemoveInactiveItems. It destroys every inactive object but removes only the last inactive entry from _items. It has to walk back from that index and remove every inactive entry, so that the renumbering afterwards sees no stale entries. Tests should check four things. First, removing with destroyItem shifts the item that follows the removed one. Second, defaultPos matches the final positions after an insert and after a remove. Third, a release outside the carousel clears _mouseDown. Fourth, a scroll on an offset carousel lands the chosen item at the carousel's centre.